The automation ids on the routes screen no longer match the shared phone UI element catalogue that the other manage screens (hub, device and staff card) are being moved onto. Test scenarios written against the catalogue names cannot find the routes view, the day/night action, the per-rule switches, the complex-rule edit row or the blocklist section. The screen should expose the catalogue ids so that the same action has the same id on every screen. Per-rule elements must stay distinguishable by rule id. Visible behaviour should otherwise stay as it is.

RoutesScreenPane tags its elements through PhoneUiElements.Id over PhoneUiElement values. The root IdStack uses PmRoutesPane. The close/open-day action uses RteDayToggle. Each rule switch uses RteRuleVoicemailToggle plus "_" and the rule id. The complex-rule edit dock uses RteRuleWebLink plus the rule id. The blocklist panel uses RteBlockSection. The add button is labelled with SsText.T of the RteBlockAdd id. These names follow an older scheme. The hub, device and staff card panes are moving to names like PmHubView, PmDeviceView, PmHubDaynight and PmStaffRename, so the routes pane is the one left behind. If the old enum members are dropped from PhoneUiElement, this file probably stops compiling as well.

I could add aliases and keep both the old and new members. That would leave two names for one element, and scenarios would drift between them. A straight rename in every pane gives one vocabulary. The root becomes PmRoutesView, in line with PmHubView and PmDeviceView. The rule switch becomes PmRouteToggle, which drops the misleading "Voicemail" wording, since the switch covers any rule. The complex-rule dock becomes PmRouteComplexEdit. The blocklist panel becomes PmBlocklistEdit.

The day/night action is the one deliberate overlap. The hub's quick action is moving to PmHubDaynight, and the routes screen offers the same SetClosed action with the same pmOpenNow/pmCloseDay labels. I will give the routes action PmHubDaynight too, so a scenario can drive "close the day" the same way from either screen. The two never render at the same time as separate screens, so a test only ever sees one of them. I still need to check whether any test expects them to differ.

The per-rule suffixes stay. Both the switch and the complex-rule dock keep appending "_" plus r.Id, so several rules on one screen still get unique ids. Other literal ids stay as they are: the edit button's "pm_route_rule_web_" prefix, "pm_routes_block_number" and "pm_routes_block_add". Those are not catalogue-backed today, and renaming them is out of scope.

The add button needs care. Its label is produced by passing a PhoneUiElements.Id result into SsText.T. Once that id becomes PmBlocklistEdit, the button's visible text depends on what SsText holds for that id string, and it also matches the panel's id. Why the label goes through an element id is unclear. I need to check what SsText returns for the new value so the button does not end up showing a raw key or a different caption. This is also where the literal "pm_routes_block_add" automation id matters, because it stays the handle tests should use for the button. Beyond this file, the PhoneUiElement enum and whatever maps it to strings have to carry the new members. Any scenario or catalogue file that references the retired Rte names will need updating too.

Tests should pin down several things. The routes root carries the PmRoutesView id. The day/night action carries the PmHubDaynight id on both the hub and routes screens. Each rule switch and complex-rule dock carries its catalogue id with the rule id suffix. The blocklist section carries PmBlocklistEdit. A rendering check should also confirm that the add button's caption is still a readable localized label and not an id string.